After changing the Highest Level Interval in Options and pressing OK, the colour legend for a zone on the level map can be wrong. The map keeps the grid spacing it was built with until the application restarts. The zone statistics, though, size each point's cell from the new setting, so the legend's range counts points whose cells don't match what the map shows. The legend should take its range from the cells as the shown map paints them, and it should rescale whenever a map on a different grid appears. That way the range always agrees with the picture.

Today ZoneLevels sizes each marker's cell as its finest grid's weight times MainWindow.AppSettings.HighestLevelInterval. It then checks whether that square reaches into a zone. The grid's spacing, however, is read only once, so after the user sets a new interval and presses OK, the painted map keeps the old spacing while ZoneLevels uses the new one. The cells the legend counts grow or shrink relative to the map, so points that don't visibly reach the zone are counted, or points that do are missed, and the legend range goes wrong.

The map builder already knows the resolution it paints with. I want BitmapCache to carry it as a Resolution property, filled in by the builder in both the empty and the normal path, and I want ZoneLevels to use levelMap.Resolution. This is better than caching the interval in the plugin at startup, because it ties the legend to exactly what is painted. When no map is shown there is no resolution to use, so ZoneLevels returns nothing while levelMap is null. That fits, because the levels usually arrive before the first map.

That ordering causes a second problem. ScaleColorSpectrum may run before any map exists, so the zone count is empty and the scale is set without it. So I'll remember the ILayoutInfo last passed to ScaleColorSpectrum. In SetLevelMap, when a non-null cache arrives whose resolution differs from the current map's (including the first map, where the old one is null), I'll rescale from those remembered levels before refreshing the legend. I compute that comparison before disposing the old map. ScaleColorSpectrum should probably be checked to make sure it copes with null levels if no scale has happened yet.

The test should set HighestLevelInterval to a third of its value, press OK in Options, then change the mapping resolution. The legend should still span the cell reaching 2.5 m into the zone from the point under the box (97.8 dB). Afterwards the test restores the interval.